The case history wizard doesn't build against the current business layer. It uses a `CMS.Ui.Localisation` namespace and a `NotificationClass.CaseHistory` member. Neither matches what the business and notification libraries provide now. Saving a new or edited case history entry must still notify listeners so they refresh, and the wizard needs to compile against the shared notification classes and data-driven types.

When the user confirms, the wizard either calls `UpdateCaseHistory` or calls `AddCaseHistory`. After an add, it writes the returned key into `info.ID` so listeners can identify the new record. It then raises a local event through `EventSinkResponse.Instance.Respond`, with `NotificationClass.CaseHistory` and `UPDATE` or `CREATE`. That class member and the `CMS.Ui.Localisation` using are what break the build. Other UI files are being moved onto the coarser notification classes in the same way: `UserClient` becomes `MYCLIENT` and `UserCaseRelation` becomes `MYCASE`. For case history, the nearest fit is `NotificationClass.CASE`.

I'll keep the event shape unchanged, with the same info object and the same CREATE/UPDATE types. I won't add a new enum member, because the notification set is defined outside this project. The cost is that listeners filtering on `CASE` will now also receive a case history info object. Any handler that casts the payload straight to a case type probably needs a look. I'll drop the unused localisation using and add `CMS.Business.DataDriven`, which the wizard probably needs for the data-driven types it references. A test should pin down that adding an entry raises CREATE with `CASE` and the assigned ID, and that modifying an entry raises UPDATE.